The camera controller reaches its Animation component through a `base.` qualifier on every call: in the startup routine, in each stage coroutine, in the back-to-start branch and in the cross-fade back to point01 when a cycle finishes. That qualifier inside iterator methods draws compiler warnings, and it makes the file noisy to read and maintain. I want every animation access written the plain way, with no change in behaviour. Clips must play in the same order, buttons must stay locked for the same clip lengths, and the end-of-cycle reset must work exactly as it does now.

Today every touch of the Animation component in this class goes through `base.animation`. Start plays "idle", waits StartDelay, then plays "point01". The stage coroutine checks `ZombieSpawned` against each LimitPoint. When one matches, it calls DisableButton, plays the matching "pointNN" clip, waits for that clip's length via `base.animation["pointNN"].length`, then calls EnableButton. The BackToStart branch does the same with "point01". The end-of-cycle code resets `ZombieSpawned` to 0 and cross-fades to "point01" before it sets `FinishCycle`.

GoToCamera derives directly from MonoBehaviour and overrides nothing called `animation`. So `base.animation` and a plain `animation` should bind to the same inherited component accessor. The `base.` prefix adds nothing. It also costs something: Start and the stage routine are iterator methods. C# compilers can warn when a member is reached through `base` inside an iterator, because the compiler has to build a helper to reach the base member from the generated state machine. Dropping the qualifier removes those warnings and the helper, and the calls are still made on the same component.

I could cache the component in a field in Awake and use that field everywhere. That would be a bigger change. It would add state, and it could introduce a null if Awake ordering or a missing component behaves differently than the accessor does now. The literal "pointNN" names and the long run of near-identical blocks also invite folding into a loop or a table. That would be a separate refactor, with its own risk to the early-exit and pause logic in each block. Here I only want to drop the qualifier at every call and leave the surrounding structure alone, so the control flow stays identical.

The one real risk is name binding. If this class, or anything in scope, declares its own member or local called `animation`, the unqualified name binds to that instead of the inherited accessor. That would quietly change which object gets played. Before I change anything, I need to search the class for a field, property or local with that name. I also need to check any other type that might share the class through a partial declaration. Plain `animation` in Start must also still work before the first yield, but it is the same component lookup, so that should hold. No other file needs changing, since the public surface stays the same: Start, AddZombiePoint and whatever starts the stage coroutine keep their signatures.

I also have to be thorough. A single leftover `base.animation` would not break anything, but it would leave the warning in place and the file inconsistent. That covers every stage from point02 through point21, the BackToStart branch, Start, and the CrossFade in the cycle-finish path.

For verification, the build should no longer produce base-access warnings for this file. A play-mode test should pin down behaviour. It should drive `ZombieSpawned` up through each limit and assert that the expected clip becomes the playing one. It should assert that the buttons are disabled for that clip's length and re-enabled afterwards. And it should check that finishing a cycle resets the counter and cross-fades back to "point01" while stage moves stay blocked. The idle-then-point01 sequence at startup after StartDelay is also worth asserting, since Start is the first code path to run.